Looping a command or script from the command history does not behave reliably. The loop thread works the tree, the instrument and the form's display directly from a background thread. Pressing Loop to stop and then pressing it again before the current pass ends starts a second loop alongside the first. Choosing Exit while a loop runs should not tear down the instrument session mid-pass. The loop should run its passes without touching the form from the wrong thread. Stop and restart should never leave two loops running. Exit during a loop should wait for the current pass to finish, then close cleanly.

Today HandleLoopExecution runs on m_pollerThread and does everything itself. It sets the loop picture box, reads the node type with GetSelectedNode, walks siblings with SetSelectedNode, calls CheckForDelay and SendCommand, and updates the loop count text. All of these belong to the form's thread. Touching a TreeView and form controls from another thread is the kind of cross-thread access WinForms does not support. The instrument calls inside SendCommand probably also expect to be serialized with the rest of the UI.

The toggle in Loop has its own flaw. It starts a new thread whenever m_pollerThread is null or m_bStopLoop is true. Since the flag is only checked between passes, the sequence start, stop, start within one pass creates a second thread while the first is still finishing. The new thread's second step resets m_bStopLoop to false, so the old thread never sees the stop either, and two loops run.

My fix keeps the worker thread, but only as a scheduler. The setup, each full pass, and the teardown each run inside m_parentForm.Invoke. nCommandType is filled in during that first Invoke so the whole run still treats the starting node the same way. The stop check and nLoopCount++ stay on the worker. I considered rewriting the loop as a timer on the form, but then long scripts with delays would still block the form, and I would have to restructure all the traversal logic. Invoking the pass as a unit is the smaller step and keeps today's semantics: the stop flag is still checked only between passes, so a stop during the second pass of a script lets it finish and shows 2. Because each pass holds the form's thread, I add a short Thread.Sleep(10) after each pass so the form can process the user's clicks, including Stop.

For Loop, the decision becomes whether the thread is actually alive, using m_pollerThread.IsAlive, rather than what the flag says. While a thread is alive, a press flips m_bStopLoop. A second press asks for a stop, and a third press before the pass ends cancels that request. The same thread keeps going and no second thread appears.

For Exit, the form's menuItemExit_Click needs to defer cleanup while a loop runs. So this class gains a public CompletionEvent and a SetloopStatus setter. The event fires inside the final Invoke, after SetPictureBoxLoopToIdle and after m_bLooping goes false. The form checks m_bLooping, requests the stop, subscribes FinalClean, and cancels the close when given CancelEventArgs. FinalClean must guard against running twice, because Application.Exit closes the window and comes back through the same handler. m_bLooping is set on the worker only after the first Invoke returns, so a very early Exit may still see false. That gap is worth a look.

A test should cover several cases. The first is that start, stop, start within one pass leaves exactly one live loop thread. The second is that stopping mid-script still finishes that pass and shows the count as before. The third is that no control is touched off the form's thread. The last is that Exit during a loop keeps the window open until the pass ends, then closes the session and VISA once and exits.